Validation reports currently show raw localization keys, such as i18n_txt_rpt_fda_parent_subm_typeamendment or i18n_txt_rpt_xmlanalysis_invalid_file_ref_syntax, where readable English text should be. Leaf references are also summarized tersely as "g2 (m2/c.pdf)", so the operation and title are not visible. Reviewers reading FDA, XML analysis, STF and generic XML findings cannot understand the messages without looking up the keys. Reports should print the resolved message text, including any parameters such as a sequence number, and should describe each leaf by its ID, href, operation and title.

Today some of the FDA findings show the unresolved key plus whatever gets appended to it. The parent-submission check produces "i18n_txt_rpt_fda_parent_subm_typeamendment", which is a key with the value "amendment" run onto the end. The related-sequence check produces the bare key, and the sequence number 0009 never appears. Grouped-submission findings describe a leaf as "g1 (m2/b.pdf)". The same symptom runs through the XML analysis, STF and generic XML tests, so the cause is probably shared. Message keys are most likely written straight into the report, not looked up in a resource table. Leaves are probably formatted by a short helper that prints only the ID and href.

I want to fix this at the points where report text is built, not by special-casing each check. The lookup should resolve the key and substitute its parameters, giving strings like "Cannot load the index file of the related sequence 0009" and "Submission type of the parent sequence: amendment". Leaves should be described in one common form, ID=[g2] xlink:href=[m2/c.pdf] operation=[replace] Title=[g2], so every checker prints the same thing. Some messages are a different kind of case. Schema validation errors should now carry the validator's line and column detail rather than a generic key. Messages that were already plain English, such as "Modified file specified was not submitted to this application", must stay exactly as they are.

The tests should pin down the exact resolved strings, including the substituted values: "amendment" and the 0009 sequence in the parent findings, and the expected application id 'ind654321' in the names finding. They should also fix the full leaf description with its operation and title, so the format cannot drift between checkers. I still need to check where the English resource strings are defined, because any key missing there would show up raw again.